Disk space collection fails when a machine has a drive with no media in it, such as an empty card reader, because that drive reports no size. Collection should skip such drives and still report the real disks. The WMI results used for disk counting should also be released promptly.

Right now the disk collector calls `_searcher.Get()` both in `GetDiskCount` and in the disk-space loop, and it never disposes the `ManagementObjectCollection` it gets back. In the loop, each `wmi_HD` has `["Size"]` read and then `.ToString()` called on it before `Convert.ToDouble`. A drive with no media returns null for `Size`, so that call throws and the whole disk-space result is lost over one empty reader. I want to skip any drive whose `Size` is null before reading `Caption` or converting anything. The other option is to report such a drive as zero, but that would add a fake entry to the list values, so skipping is cleaner.

I'll also hold both collections in `using` declarations so the WMI objects are released when each method returns. I'm not changing `GetDiskCount` to leave out empty drives, so its count probably still includes them. That mismatch needs a look. A test should use one disk with a null `Size` next to a normal disk, and check that only the normal disk is reported and that nothing throws.